When a heart is restored with leftover minutes, the saved restore time is written directly, repeating the "DateTime" key and binary format that `Seve` already owns. Two copies can drift apart and break `Load`. The restore path should save through `Seve` while still backdating correctly.

Right now `Seve` writes `DateTime.Now.ToBinary()` as text under "DateTime", and `Load` reads it back with `FromBinary`. The heart-restore branch does not call `Seve`. It writes the same key itself as `currentTime.AddMinutes(-remainedTime)`, so that the minutes already spent on the next heart are not counted again after a restart. That gives two writers for one stored format. If someone changes the key or encoding in `Seve`, the restore path keeps the old one and `Load` silently misreads it.

I'll give `Seve` an optional count of minutes spent that defaults to zero. It subtracts that count from the current time before storing. The restore branch then passes `remainedTime`, and existing no-argument callers behave exactly as before. Extending the existing method fits better than adding a second save helper, because the point is to have a single writer.

There is one subtle shift. The base time becomes `DateTime.Now` at save time rather than `currentTime`. `currentTime` is probably captured moments earlier in the same pass, so any difference should be negligible, but that is worth confirming. A test should check three things: after a partial restore, the stored value decodes to roughly now minus `remainedTime` minutes; a plain `Seve()` still stores the current moment; and `Load` round-trips both values.